The event type enum lacks a "no event" value for monitor channels that have no event, and it lacks the event names the main window subscribes with. Code that uses these names cannot build. They should resolve to the existing event bits so subscriptions match the events actually raised.

JalvadorEventType_t already holds the real event bits, the allEvents mask and alias names for the connection helpers. Those aliases include COMM_START and COMM_END, plus COMM_PROGRESS, which is a plain mask of several bits. The channel-to-event map gives channels 1 to 4 an Invalid value, and the main window subscribes with JALVADOR_EVENT_* names. Neither exists in the enum. I add Invalid as 0: with no bits set, it probably matches no subscription mask. That fits channels that should never raise a monitor event, and it avoids a nullable type or a separate lookup.

For the window names I follow the COMM_* pattern and alias them inside the same enum rather than creating a second enum. The error-received, buffer-overrun and reconnect start/stop names map one-to-one onto message, bufferOverrun, reconnectionStart and reconnectionStop. The communications-failure name is the mask 1 | 2, so a failed dual port write and a failed read both reach the subscriber.

A test should check that Invalid shares no bit with allEvents. It should also check that each alias equals its underlying value, and that the failure mask covers both bit 1 and bit 2. The raise sites and subscribers in other files still need a look to confirm they use these values consistently.